In the data grid column that hosts a control, the reflection lookup of the bound property is written out in full in two places: once when editing starts and the cell value is pushed into the control, and once when the edit is committed back. I want that repeated expression consolidated so both paths share it. Behaviour should not change.

Right now the method that opens the editor (it calls GetColumnValueAtRow and skips DBNull) and the commit path (it runs when HostedControl is visible, calls SetColumnValueAtRow, then hides the control) each rebuild the same chain. That chain is HostedControl.GetType().GetProperty(GetBoundPropertyName()). The duplication is noisy and easy to let drift. If one path ever changes which property it binds, the other would silently disagree. I'll add a private read-only BoundProperty getter that returns that PropertyInfo, and call SetValue and GetValue on it. That needs a using for System.Reflection.

I could cache the PropertyInfo in a field, but GetBoundPropertyName may be overridable or depend on state, and HostedControl is created lazily. So I'll keep it a computed getter that resolves the property each time, just as today. Edge cases don't change. If GetProperty returns null, both paths still fail with a null reference, same as before. A test should check that a value moves into the control on edit and back to the source on commit. It should also check that a DBNull cell leaves the control's property untouched.